The price recalculation goes wrong on servers running under a Czech (or similar) locale. Prices put into the SQL formula get a comma as the decimal separator, so the expression fails or evaluates wrongly. Separately, when an item's currency rate comes out as zero, later items of the same price list are handled with stale coefficients and rate. Both should calculate correctly.

The formula text `pocetni_vyraz` has its `vychozi_cena` and `vychozi_druha_cena` placeholders replaced with `cena.ToString()` and `koncova_cena_jedn.ToString()`. It is then wrapped in `round(...,2)` and evaluated by SQL. `ToString()` with no arguments uses the thread culture, so under a Czech locale a value like 12.5 becomes "12,5". SQL reads that as two arguments or as a syntax error. I'll format both values with `CultureInfo.InvariantCulture` so SQL always sees a dot, whatever the server's locale. Setting the thread culture globally would be more intrusive. Only these two substitutions need it.

The second problem is the order inside the block that loads the coefficients and the rate. `lastNC = nc` is set before the rate is checked, and `kurz == 0` then does `continue`. The next row with the same `nc` probably skips the reload because `lastNC` already matches. It then runs with `pocmeny` and `koef` from whatever loaded last. Setting `lastNC` only after `pocmeny = kurz` succeeds means a failed lookup is retried. Tests should cover a decimal price under cs-CZ producing a valid expression, and a zero rate not leaking into following rows.